Service buildings such as the watch post have places for citizens to use, but nothing ever fills them. Today the usage count only changes when something adds users by hand. What is wanted: during the free part of the day, citizens of the service's district come by on their own and take free places. Only citizens who are not the service's own staff and are not already using or heading to another place should come. When the work or rest phase begins, they leave, and each visitor's figure is shown at the place. Without this, services look permanently empty.

Right now the per-tick code for a building function only refreshes the service's active range radius. Nothing ever adds citizens to `BuildingInstance.GetUsageSlots()`. The existing test even puts users into the watch post's slots by hand to get a count. So the gap is simply that no code drives visitors. I want the service to own this, because it already knows its slots, its district through `ClusterInfo.Cluster`, and its own staff through `Workforces`. That seems better than having the schedule manager or each citizen look for places to go.

Each tick, for service functions only, I check the phase. In a work phase, or in the rest phase, every active and incoming user is removed. Otherwise, last tick's incoming users become active, so a visit takes one tick on the way. Then I offer places to the district's citizens. I skip anyone who is dead, anyone whose workplace is one of this function's workforces, and anyone who is already active or incoming at any building's slots. That last check keeps a citizen from holding two places. I rely on `AddIncomingUser` returning false once the slots are full, so the loop stops filling on its own. A building with no district gets no visitors. For each citizen who sets out, I raise a visit-started event on the citizen manager state. The capsule spawner listens to it and shows the figure at the place.

For service functions I also create the workforce with its flag set to true instead of false. I still need to confirm that this flag does what I expect for service staff; the test's crime-panel check should show it. The watch post test stops seeding users. Instead it checks that the count is "0 / 5" at first. Then it runs until `Phase_Leisure` and checks "3 / 5", meaning the district's three citizens who are not watchmen came by.